The repositories that open their own connection when built with only a log callback each carry duplicated code to hold and close that connection. Some rely on a finalizer, and one has its own Dispose that hides the base one. Closing should be consistent: deterministic on Dispose, with collection only as a fallback.

Today pre_notafiscalsimples_erroRepositorio, pre_notafiscalsimplesRepositorio and documentoeletronicoloteRepositorio all chain their Action<string> constructor to a private constructor that builds a Transacao and keeps it in _TransacaoPropria. The first two close it only in a finalizer, so calling Dispose on the RepositorioBase does nothing for the connection. The lote repository instead hides Dispose with `new`, so a caller holding it through the base type never closes the connection. I'm moving the field, the log constructor and the finalizer into RepositorioBase. Its Dispose closes the owned Transacao and calls GC.SuppressFinalize, and the ContextoDados constructor suppresses finalization right away. The subclasses then just call base(pLog), and pre_notafiscalsimplesRepositorio still keeps _Log.

A subclass-by-subclass fix would keep repeating the same pattern. A single base version covers every repository. Edge cases: a context-based repository must never dispose a caller's transaction, and `?.` in the finalizer covers the null case. Tests should check that Dispose closes the owned connection exactly once and skips finalization, and that Dispose on a context-built repository leaves the caller's context open.